The play-button handler in the UILHvsRH screen stores the selected commanders' names in local variables called playerBWName and enemyBWName. The source method is GetSelectedWBName, so "BW" reads like a typo and makes the code harder to follow and search. The locals should be named consistently with the WB naming, and the screen's behaviour must not change at all.

Right now the handler reads the right-hand commander with rightCohorts.GetSelectedWBName() into playerBWName, and the left-hand one with leftCohorts.GetSelectedWBName() into enemyBWName. It warns "Select your commander!" or "Select enemy commander!" when the value is null or empty, and it passes both values on to LHvsRHController.Instance.TryToPlay. The value is the same WB name the getter returns, so the swapped letters in the local names are probably just a slip. They make a grep for "WBName" miss these uses. I'll rename them playerWBName and enemyWBName.

Both variables are locals in this one method, so renaming them changes only their declarations, the two IsNullOrEmpty checks and the two TryToPlay arguments. Nothing outside the method can refer to them, and no other file needs updating. The order of the checks, the warning texts, the argument order and the unchecked strategy names all stay exactly as they are. There's no new behaviour to test. It's enough that the code compiles and that the existing path still warns when a commander is missing and calls TryToPlay when both are selected.